In KeyPoint, the parameter of Plus and Minus is named ePointF, which is unclear and does not match the doc comments that speak of "other". Rename it so the signatures read clearly and match the comments. Behaviour stays the same.

Plus and Minus on KeyPoint both take a parameter called ePointF. The summaries describe the results as "this + factor * other" and "this - factor * other", so the code and its documentation use different words for the same thing. The name ePointF is unclear and says nothing about what the argument is for. Renaming it to other in all four overloads makes each signature match its comment. Each method still returns a new KeyPoint, and the one-argument overloads still delegate with a factor of 1, so the arithmetic does not change.

A C# parameter name is part of the public surface whenever a caller uses named arguments. Any call written as ePointF: stops compiling after the rename, so I still need to search the solution for such named arguments and update them. Positional calls are unaffected. Because nothing observable changes, existing tests of Plus and Minus should pass unchanged, and no new behavioural test is needed.